Under Mono the About page loses its formatting: the heading is no longer bold. The fix must not break the Windows behaviour. A test should confirm that the About text, once its page is displayed, still starts with the expected heading and that the heading is bold.

Today the startup test in StartTests checks the About text only for whether RichTextBoxAboutApp.Text starts with "ABOUT THE APPLICATION". That check passes even when the RTF formatting is dropped, so the Mono fault goes unnoticed. In Form1 the About content is set through SelectedRtf from My.Resources.aboutapp while the About page is still hidden. Under Mono, a RichTextBox that has no window handle throws away the formatting of SelectedRtf. I will read the Handle property first so the control exists before the RTF arrives. Reading the handle is simpler than moving the assignment until the page is shown.

The test should show the form and select the About node, which is Nodes(2).Nodes(0) of TreeViewNavigation. It then calls Application.DoEvents so the page actually appears. Next it selects the first five characters and asserts that SelectionFont.Bold is true. Checking the font, and not just the text, is what pins down the bug.